Several example scene builders each create a stars object and hide it their own way. Some call SetActive(false) inline, and others use a local "Hidden" helper whose overloads differ from file to file. The setup code for the shape games is repetitive and inconsistent. I want one shared way to create an inactive object, so every builder reads the same and behaves the same.

In this file, the shape element type game and the shape localization game each build their stars object with Make.Obj("stars") and then call stars.SetActive(false) on a separate line before passing it to Make.Add. Other builders do the same thing differently. One uses a Hidden(GameObject) helper, and another uses a Hidden(string) overload that makes the object by name. So "make it, then deactivate it" is written out three or more ways. I plan a single Make.Hidden that takes a GameObject and returns it deactivated, so it can wrap any creation call inline. I'm not adding a string overload, because Make.Hidden(Make.Obj("stars")) is explicit and also covers sprites, such as Make.Sprite(...).gameObject elsewhere.

The local Hidden helpers in the other builder files then go away, and every call site moves to Make.Hidden. Behaviour must not change. The object has to keep the same name and stay inactive when the game component receives it. A test should check that each scene's stars object exists, is inactive, and is still the one wired into the game's field.